After a carer logs in off-line, logs out, and then logs back in on-line, a message written or a call log saved in that session is not sent to the server straight away. It seems to be handled as if the phone were still off-line, so the server only sees it at some later sync. Anything written while the server is reachable should be sent at once and leave nothing queued. Separately, once a log-in has gone off-line, pressing Enter in the password box should retry off-line, the same as tapping Login Off-line, so a mistyped password can be fixed quickly.

Both the Write Message page and the Call Log page call `App.mp.CallServerFunctionRetryOff` with `carepage.m_bOffline` as the last argument. That flag probably records that the earlier log-in was off-line, and nothing seems to reset it when the user logs out and back in on-line. I take the last argument to mean "treat this as an off-line send". If so, a stale `true` sends the message and call log down the off-line path even though the server is up. That would explain why they don't reach the server until later.

I could reset `m_bOffline` on every on-line log-in, but the flag is shared page state and easy to leave stale again along some other path. These two sends should always try the server first. As I understand it, `CallServerFunctionRetryOff` already deals with a failed call itself, which is what its `HandleSendFail` callbacks and the "SavedRecord" argument are there for. So passing `false` at both call sites removes the dependence on the flag. I still need to confirm that the retry helper really does store the record when the call fails, so that real off-line use keeps working.

For the tests, the off-line log-in test should type a second wrong password and press Enter in tbPassword. The Login page must still be shown and enabled after both wrong attempts. Only the correct password should reach the OFFLINE MODE menu, with Areas and Messages disabled. The new test logs in off-line, does some work, logs out and logs back in with Enter, then sends a message and saves a call log. It should pin down four things: no "Send Failure" alert appears, the sent note is listed, the "Entry Saved Successfully" alert shows, and a final show reports "No records to be downloaded", meaning nothing was left queued.